The player-slot script uses names that hide what they mean: the list of position slots is called "poss", and the public method that steps a player between slots has a stray "2" suffix. This matches other cryptic names in the battle and map code. Readers have to decode these names. Please give them clear names without changing behaviour, so the slot logic reads plainly.

Today Awake collects every sibling whose name contains "pos" into a private list named poss, in hierarchy order. setPosition takes a 1-based number and indexes that list. movePosition2 adds an offset, wraps the result within 1..3, moves to the matching slot, and then handles the selected-slot case for position 1. The logic is fine; the names are the problem. I'm renaming the list to slots, since that is what the comments already call it, and dropping the "2" so the method becomes movePosition. I'm leaving the bounds and wrap logic alone. Indexes of 0 or above the slot count still throw, and the wrap still assumes at least three slots.

The private field rename only touches this class. The method is public, though, so every caller of movePosition2 has to change too. That includes any SendMessage strings or UnityEvent bindings in scenes and prefabs, which the compiler won't catch. I also need to confirm that nothing else in the class is already named movePosition. A test should check that behaviour is unchanged: moving up from 3 lands on 1, moving down from 1 lands on 3, and arriving at position 1 still does the selected-slot handling.